Today a run is saved when each level starts, holding the players as they entered it, so Continue replays that same level from its beginning. The wanted behaviour is to save when a level is cleared, with the players as they leave it, so that Continue goes on to the next level the run reached. It should carry the same seed, chunks, character and items.

At present the level-load completion path handles every non-HomeBase, non-Tutorial level on the server. It transforms the first level's "Playerr" spawns into the characters chosen at HomeBase, then calls StorePlayers(false) and gc.saveGame.Save(). The save therefore holds the players as they enter, and Continue plays that level again. NextLevel already calls StorePlayers(true) to carry players forward, but it never saves. It only excludes HomeBase and not Tutorial, so a tutorial's players would be stored too.

I'll move the save to NextLevel. It will store the players and, when gc.serverPlayer is true, call gc.saveGame.Save(). Its condition will also exclude Tutorial, to match the load side. Once nothing calls StorePlayers with false, its isLevelEnd parameter is pointless, so the method always passes true to sessionData.Store. On load I only need the character transform, and only offline (!gc.multiplayerMode), because online the network manager spawns players as their characters. With that, the serverPlayer guard there can go.

A test should pick Thief and clear level 1. It should then go to the main menu, check offlineSaveValid, and press Continue. It should assert curLevel 2, the same seed letter and used chunks, and a Thief with StealingGlove.